A CRM call event carries only its estimation, so the API can't say when a call happened, which employees initiated or answered it, how long it lasted, or how much was talk versus dialling. Call reports and quality scoring need these facts. Expose them on the call event.

Today CrmCallEvent holds just its EstimationCall link, and the mapping for crm_call_event maps only that many-to-one. The table probably already stores creation time, both employees and the timing figures, so I should map those columns rather than invent new ones. I add CreatedOn, InitiatorEmployee and AnsweredEmployee with their nullable id properties, which matter when the other end isn't an employee. I also add Duration and DealTime, both whole seconds. The ids are mapped read-only so they don't clash with the many-to-one on the same column.

TalkTime stays a computed TimeSpan of Duration minus DealTime, not a stored column, because it follows from the other two and must not drift. An unanswered call, where DealTime equals Duration, should give zero, and a test should pin that down. It should also check a normal call's subtraction. Data where DealTime exceeds Duration would give a negative span, which is worth a look. The mapping class has to change with the model.